The report command parses its options, loads the workspace symbol index and resolves the output file, but it never turns the chosen report kind into a saved report. Choosing solution metrics, object dependencies, categorized object usages, unreferenced objects, name resolution, unresolved names, parse errors or on-prem usages should write that report to the given file and then tell the user where it was saved. The on-prem usages report must not run while the graph server is cleaning up its data, and it should fail with a clear message in that case. A kind without an implementation should fail with a plain message.

The closure object that runs the report already holds everything it needs: the options (with the report kind and the sorted flag), a logger, the output file, the workspace source reference and the loaded symbol index. What it lacks is the step that picks a save routine for the kind and runs it. So I need an Invoke override that builds an FSharpAsync<Unit> for the kind and then chains the step that prints where the report ended up.

Most kinds follow the same shape. I print "Generating {reportName} report..." using Report.commandName for the name. I build the module's options record from the output file's full path, the symbol index and a Progress<ProgressInfo>, and the object-dependencies and name-resolution options also get the active application profile name. Object dependencies, categorized object usages, unreferenced objects and parse errors each expose a saveCsvFileAsync or saveTextFileAsync that defers all work until the async runs. I wrap each one in a small continuation step so the final result is a Unit async I can sequence with the rest. Solution metrics only has a synchronous saveExcelFile, so I call it right away and use Zero as the async. That means its file is written when Invoke runs, not when the returned async is started. That is acceptable here, but it is worth knowing if the caller ever builds the async without running it.

Name resolution and unresolved names share one writer, NameResolutionReport. Rather than add a second module, I pick the accept filter. The full report uses a predicate that always accepts, and the unresolved-names report uses the predicate that keeps only the references that did not resolve. Each variant gets its own empty async for the flow it passes along. Then options.IsSorted chooses between saveSortedCsvFileAsync and saveCsvFileAsync. A single conditional keeps both kinds on one path, so they cannot drift apart.

The on-prem usages kind is different because it needs the code graph. The graph server can clean up its temp data, so I take the lock file at GraphServerEnv.tempDataPath plus ".cleanup" before anything is loaded. I take it eagerly inside Invoke, so a busy server fails before any file is touched, and I turn FileLockedException into an Exception carrying fileLockedMessage. The actual work goes into a ReportRunner that runs inside a Using on the lock, so the lock is released when the report finishes or fails and not earlier. I do not print the generating message on this branch. Whether ReportRunner prints it still needs a check, so the console output stays consistent.

Any other kind throws NotSupportedException naming the report, rather than quietly producing nothing. Every branch then sequences its save with OutputFileCleanupStep on the output file, which is where the saved location is printed. I also need to make sure the helper types referenced here exist alongside this class and behave as their names say: the continuation steps, SequentialAsync, the two predicates and the two empty async factories. The report modules' async save functions are being added in the same change.

Tests should check the following. Each kind writes its own file format to the output path. Unresolved names contains only unresolved references, while name resolution contains all of them. The sorted flag orders the name-resolution rows. An unsupported kind raises the not-implemented message. A held cleanup lock yields the locked-file message without creating the output. The lock is released after the on-prem report, both when it completes and when it throws.